The purchase dialog code carries leftover locals that are computed and then ignored. One is a price string built from the dialog's price template that never reaches a label. Another is a split of a localized string that is never read. They make the code look as if it does work it does not do. I want that dead code gone, with no change to what players see.

In the dialog setup that fills in an item's details, the local `str` is built by replacing `{n}` in `m_text_3` with `item.dia_cost`. Nothing reads it, and no label gets it. In the first-clothing path, the string from `get_t_language("facebook_01")` is split on commas into `strArray`. That array is never used either, and `m_des_2.text` gets the whole unsplit string. Both are dead work. Removing them leaves the labels' text exactly as it is now. I assign `m_des_2.text` straight from the lookup so the same text shows. I am not wiring the price text into a label, because that would change the UI and this is cleanup only.

The same pass covers sibling scripts too: redundant initialisations, `as GameObject` casts on `Instantiate`, and an unused field. There is also an unread split in `openDialog`, and I need to check that `get_explain_language` has no side effects before I drop that call. A test only needs to confirm that `m_des_2` still shows the full `facebook_01` string, commas included, and that the item description text is unchanged.